Generic damage (the untyped damage field on a hit) is scaled twice by the boss difficulty logic. A 10 generic hit on a ladder-step-3 boss like Bonemass removes less health than a 10 blunt hit, and a boss's generic hit costs a player more than its blunt hit. Generic damage should be scaled exactly once, like every other damage type.

In the boss difficulty prefix on Character.ApplyDamage, both branches call hit.ApplyModifier with the factor. For a boss taking damage that factor is hpScale / healthMult, and for a boss attacking a player it is the ladder Damage multiplier. Each branch then also multiplies hit.m_damage.m_damage by the same factor. ApplyModifier probably already scales the generic field along with the typed ones, so generic damage ends up multiplied by the square of the factor. The fix is to drop the extra manual multiplication in both branches and rely on ApplyModifier alone. Keeping the manual line and skipping the generic field in the modifier is not an option, because ApplyModifier is not ours to change and treats every type the same way.

The existing BossLadderStepsAndFloor test only uses blunt damage, so it never sees the problem. I'll extend it. After the blunt checks, I reset the boss to 100 health and apply a 10 generic hit, which should leave 100 − 10/1.3. I then restore the player's health and apply a 10 generic hit from the boss, which should cost 12.5, the same as blunt. Resetting health between cases keeps each assertion independent of the ones before it.